When the native side calls back into viewport drawing on a domain model entity such as Domainmodel_Extension, the class's own subViewportDraw is probably not the one that runs. The callback should reach the entity's own subViewportDraw, the same way in every domain model class, so custom viewport drawing takes effect.

Right now SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw> and calls subViewportDraw through the base type. Here it uses `this as OdGiDrawable`; elsewhere it is a direct cast to OdGiDrawable. If the subclass declares subViewportDraw as a hiding member rather than a true override, which I suspect, the call through the OdGiDrawable reference binds to the base member and skips the subclass's implementation. That needs checking. The `as` form would also give null instead of failing clearly if the conversion ever did not hold.

I'll call this.subViewportDraw directly. Then the compiler picks the member visible on the declaring class, and I can drop the cast altogether. The same edit goes into every generated entity with this director method. The argument wrapping and the catch blocks that map OdEdEmptyInput and the other exceptions to DOMAINMODEL_Globals stay the same. A test should give a subclass its own subViewportDraw, trigger the native viewport draw, and check that this method runs. It should also check that a thrown OdEdEmptyInput still reaches throw_native_OdError.